The collection helper that tells whether a collection has no elements has an unclear name, so conditions across the layout code are hard to read. I want it to have a name that says what it checks, with every caller updated and behaviour unchanged.

Right now every caller calls `CollectionUtil.E7o`, often negated, in places such as `HasSortableGroups`, the depth-first flattening loop in `DetermineSortableGroups`, the bus routing code, and the edge-group connector logic. A reader cannot tell from `E7o` what it tests, so `!E7o(x)` reads as noise. The fix is a straight rename to `IsNullOrEmpty`, which matches the familiar .NET pattern. Its exact null handling is probably what that name implies, but I still need to confirm it in the helper itself.

I keep this a pure rename. Some callers guard with `x != null &&` before the call. That may be redundant, but dropping it would change what those lines express, so it stays. Other unclear helpers such as `k7u` are out of scope. Every call site in the project has to move in the same change, including the fully qualified `W3.CollectionUtil` forms and the call forms that rely on type inference. The compiler will catch any call site I miss. A small test should pin that the helper returns true for an empty collection and false for a non-empty one, and show how it treats null.